Cycling targets with the next-target key misbehaves among remote players. It should start at the nearest player. It should step outward by distance and wrap back to the nearest. It should never pick anyone beyond the maximum targeting range. When one player leaves just as another arrives, the list should follow who is actually present. Today it can keep stale entries or walk past the range. The send button in chat should also stay enabled after a single message.

In the targeting manager, `SelectNextTargetByDistance` sorts the list and increments `SelectedTargetId` blindly. The position therefore has no link to the current target once the list is re-sorted or rebuilt. The restart-from-nearest branch only triggers when the picked entry is past `TargetingMaxDistance`. Its min-distance loop has no bound, so it runs off the list when every target is too close. `Update` rebuilds the list only when the remote player count differs. A swap of one player for another therefore leaves a departed actor in the list. I plan to derive the next index from where `CurrentTarget` sits in the sorted list. A missing or absent current target then yields the nearest entry. I will also bound the min-distance loop and select nothing when even the nearest candidate is out of range. The rebuild should also fire when any listed actor is no longer among `RemotePlayerActors`. Simply keeping the counter and resetting it on rebuild would still drift after re-sorting.

The test should place players at 8, 4 and 50 units ahead and expect 902, 901, then 902 again. That shows 903 at 50 is excluded and wrapping works. Replacing 902 with 904 at 6 keeps the count equal, so the rebuild must be detected. Because the current target has vanished, the next pick should be 904 and then 901. In the chat test I also want to confirm the send button is still enabled after one echoed message.